The SSH messaging code has readability clutter. Temporary variables are assigned only to be returned on the next line, some names are misleading, and type names are fully qualified where a short name would do. I want it tidied up so it reads clearly, with no change in behavior.

In this file, the directory checksum and file checksum methods each do the same thing. They compute serverBuildPath, await the sshCommands call with ConfigureAwait(false), store the result in a local (results or checksum), and return that local on the next line. The local adds nothing. Returning the awaited call directly is shorter and behaves the same.

I keep the await rather than returning the Task directly. The call sits inside a try block whose catch logs through tracer.Error with the appName and rethrows. If I return the task without awaiting, a fault in the async operation would probably escape the catch, and the error would never be logged. The exception handling and the ConfigureAwait(false) stay exactly as they are.

Similar cleanups go elsewhere in the same area. I inline the other pass-through locals, rename the hostkey and endpoint variables that are misnamed, and drop unnecessary namespace qualifiers. Since behavior should not change, the existing tests should pass unchanged. Any test I add only needs to confirm that failures are still logged and rethrown.